The two new-connection-request flows in the custom wizard, quick connect and PIN connect, still react to the old event vocabulary and call the old form of the peer-connect method. The event enum and the connection core have moved to a new set of names and a changed connect signature, and the rest of the UI is being moved over with them. These flows need to respond to the new events with the same state transitions as before and call the connect method as it now stands. Until they do, they do not build against the updated core.

Today the quick connect handler maps P2PGroupStart to the StartConnect trigger. It maps P2PGroupStartFailed to Failed, and both P2PConnectionSetupComplete and P2PConnectionSucceeded to Connected. P2PGroupStarted has its own empty case. The PIN connect handler ignores P2PGroupStart and P2PGroupStarted, maps P2PGroupStartFailed to Failed and the two success events to Connected, and uses P2PDisplayPinProvRequest to fire RequestPin. That RequestPin is what moves the machine from WaitForDisplayPin to WaitForPin and swaps the 10 s timer for the 120 s one. Both flows call P2PConnectPeer with five arguments, the last being the out parameter for the UPnP manufacturer name.

The DCEventType members these cases refer to are being replaced across the project by DC_Event_* names. The adapter manager and the reconnection and GO-device-PIN managers are moving to them too. P2PConnectPeer is also gaining a sixth parameter. So these handlers and calls have to be restated in the new terms, and the goal is to keep each flow's transitions where they are.

For the mapping, I take the closest meaning in the new set. The connection success event stands in for the old group start that triggers StartConnect in quick connect. The connection failure event replaces the group-start-failed case in both flows. The two group-started events, for the GO role and the client role, now carry the Connected trigger, since either role means the link is up. The provision-discovery enter-PIN event is now what fires RequestPin in the PIN flow. The other managers use some of the same pairings: GROUP_STARTED_GO and _Client give Connected in the reconnection manager, and Connection_FAILURE gives Failed in the GO-device-PIN manager. Keeping to that makes the flows agree. I could invent a fresh mapping per flow, but that would risk the managers reading the same event differently. The old P2PGroupStarted case in quick connect was a pure no-op and has no clear counterpart, so I drop it and let it reach the default branch. What that branch does still needs a look.

For the new connect parameter I pass null at both call sites. Null is probably the "nothing extra" value, and neither flow has anything to supply. I still need to check in the core that null is accepted and does not change how a QuickConnect or UseTheirPin connect behaves. The immediate-failure path stays as is: a false return leads to FirstFinishEvent(ConnectionReqStatus.ConnectFail), and in quick connect a later Connecting-timer tick carries a stale tag and is ignored.

There are edge cases. In the PIN flow the connection success event now breaks without a transition, so connecting still waits for the PIN. But the comment above that case still talks about group start events, and the quick connect comment still says "a group start", so both now describe the old names. Connection success reaching quick connect outside Discovering should still be ignored by the state machine. I also want to make sure the client-role group-started event cannot arrive before StartConnect in a way that skips states.

A test should raise each new event in each relevant state of both machines and check the trigger that results. That means connection success giving StartConnect only from Discovering, connection failure giving Failed, either group-started role giving Connected, and enter-PIN moving WaitForDisplayPin to WaitForPin with the timer swap. It should also check that a connect call returning false finishes the request with ConnectFail.